The capacitor selection page in the PQS section fills its product detail frame from locals named xDecription (misspelled), xmrp, xcatno and xfeatures. These names use the same "x" prefix as the page's controls, such as xDescription, xMRP and xCATNO. Reading the handler, it is hard to tell a plain string from a UI element, and it is easy to confuse the misspelled local with the xDescription label. I want the locals to have plain, distinct names that read as data, in line with the cleanup of similar selection pages, while the page behaves exactly as it does now.

Right now, after the filter runs, the handler queries lstCapacitor four times with the same predicate. Each query matches on SubFamily, Voltage and RatingKVAr, takes FirstOrDefault, and pulls one field into a local. Those locals are xDecription, xmrp, xcatno and xfeatures. When lstCount.Text is "1", they are written into this.xDescription, this.xMRP, this.xCATNO and this.xFeatures, and xcatno is passed to UserBrowsingData.FillData with "PQS" and "Capacitor". The code says this.xDescription explicitly, and the local xDecription is only one letter away from it. That alone shows how easily the two get mixed up.

The only problem is naming. The "x" prefix in this file marks XAML controls, and the locals borrow it for strings and a number. So I am renaming them to description, mrp, cat and features. None of these collides with a control name, and they read as the values they hold. Several sibling pages are getting the same treatment: the AHF page, the ACB accessories page, the fuses page and the MCCB page. There, single-item locals like selectedItemList, objmsubd, items and lstproduct become objAHF, objDataAcc, objFuse and objPGMCCB. Keeping this page consistent with that pass is the point.

The code suggests a larger refactor: fetch the matching capacitor once and read its four properties, as the other pages do with a single FirstOrDefault. I am deliberately not doing that here. It would change when and how often the lookup runs. It would also change what happens when nothing matches. The comment above the block says the member access then throws and the catch logs it, leaving the frames untouched. A rename keeps every query, every condition and that exception path exactly as they are, which is all this task asks for. Restructuring the lookup would be a separate change and deserves its own review.

For edge cases, the rename has to be complete. Every former use of xcatno, in the CATNO label and in the FillData call, must now point to cat, so the browsing record still gets the same catalogue number. mrp.ToString() keeps its conversion. The this. qualifiers on the controls can stay; they are harmless and still clarify intent. I should also check the rest of the handler, and the else branch beneath it, for any leftover reference to the old names. A stale reference would fail to compile rather than misbehave, so the build is a reliable check.

Since behaviour must not change, a test should select a category, voltage and kVAr combination that yields exactly one capacitor. It should then check that the description, MRP, CATNO and features labels show that record's values, that xRecommedProduct and FrameMCD become visible, and that FillData receives that same CATNO with "PQS" and "Capacitor". A combination that yields several results should still leave the labels and frames as before.